The label, link and radio-button helpers put caller-supplied display text into the generated tag unencoded. Text containing characters like <, > or & ends up as markup instead of literal text, which breaks page rendering. Display text should always appear exactly as typed.

Right now the label helper sets tagBuilder.InnerHtml straight to the text argument after merging the for attribute. The second helper in this file, probably the link helper judging by the tests, does the same. So "<Name>" becomes a real element and "About & us" emits a bare ampersand. The radio-button helper in the other file has the same flaw: it concatenates the raw label text after the rendered input. I'll wrap the text in HttpUtility.HtmlEncode in all three places. I might reach for TagBuilder.SetInnerText, but the radio helper has to keep the input tag as raw HTML while encoding only the label part. Encoding explicitly keeps the three helpers consistent. HtmlEncode should pass a null text through, so the empty-label path probably behaves as before. I still need to check that HttpUtility resolves in each file.

The tests should pin down the encoded output. LabelEx with "<Name>" should give &lt;Name&gt;, Link with "About & us" should give &amp;, and RadioButtonEx with "<Male>" should encode the label text but leave the input markup intact. Plain text like "Name" or "3" must stay unchanged.